The vote-resolution code in GameModeVoteManager is hard to read. The flag that records whether exactly one game mode received votes is named `mirror`, which says nothing about what it means. The per-mode vote list is a generic `votes`. Colours are stored in throwaway locals (`playerColor`, `c`) that are used once. This is part of a wider readability cleanup across the project. The wanted outcome is that the names describe their meaning and the single-use temporaries are gone, while vote counting, iteration choice and the selection and animation behaviour stay exactly as they are.

Today the method walks `votePerMode`. For every mode whose list has at least one entry, it adds that count to `playerCount`. If the flag `mirror` is already true, it sets the flag back to false and breaks; otherwise it sets the flag to true. So the flag ends true only when exactly one mode has votes. The next block picks `iteration`: 1 when `playerCount == 1` and the flag is set, 4 when `playerCount > 1` and the flag is set, and otherwise the configured value. The name `mirror` hides all of this. I'm renaming it `singleModeVoted` and the list `modeVotes`, and updating the existing comment so it names the new flag. The comment already explains the reset-and-break rule.

One quirk stays untouched. When a second voted mode triggers the break, `playerCount` has already been increased by that mode's votes, so it is only a partial total. This doesn't matter, because `playerCount` is only read together with the flag, and the flag is false in that case. The first condition also uses a non-short-circuit `&` while the second uses `&&`. For plain bools the result is the same, so I'm leaving the operator as it is and only renaming.

In the animation loop, the values `playerColor` and `c` each come from `VoteColor(playersVoteTokens[playerId])` and are passed straight to `option.Select` or `option.AnimateColor`. Inlining the call keeps the order of evaluation as it is. In the end branch, `Validate()` still runs before `VoteColor`, which matters if validation changes the token's colour. Nothing outside this method refers to these locals, so nothing else needs to change here. A test should confirm that `iteration` comes out as 1, 4 and the default for one voter on one mode, several voters on one mode, and votes spread over two modes.